Nothing checks the screen where a company's document counters are edited, or the screen where module settings are changed. Today a counter could accept text that is not a number, a saved counter could be ignored when the next document is numbered, or a changed module setting could fail to reach the company's settings file, and nobody would notice. I want a device-level check. It should confirm that the counters screen lists the company's document types and refuses a non-numeric counter. A saved number must be used to number the next new document, and a changed module setting must be saved for that company.

The existing device tests follow one pattern. They create a throwaway company with Telefono.NuovaDitta, write any seed data into Telefono.CartellaDitta, log in with Telefono.Entra, drive screens through Device.Do and clean up with Telefono.Elimina in a finally block. I will follow that pattern. I seed the company's document-type file with two types, CM with counter 2 and OC with counter 7, so the counters list has known content. Because login loads data in the background, I first wait on PublicData.OnLoadDati before opening any menu, as the other tests probably do. Otherwise menu #22 could show an empty list.

The test needs to pin down several things. The list shows "1: OC". Typing "12a" into docanacontatore and saving brings up "Il contatore deve essere numerico". After the dialog is dismissed, typing 40 and saving is accepted. Then, going back and creating a document through menu #3 and the first item, PublicData.Documento.NumeroDocumento must be "41". That proves the saved counter, and not the seeded 7 or an in-memory value, drives the next number. Which type the first item maps to is probably OC, given which row was edited, but I still need to check the order the new-document picker uses. Checking the number on the live document object is more direct than reading a file.

For module settings, I open menu #16, pick the fifth entry and type FATT_@numero into txtFormatNomeFileStampa. After saving with SalvaFormModuloConfig, I read the company's MODULI_CONFIG.XML. The box name and the stored element name differ, because the value lands in FormatNomeFileStampaEmail. Asserting on the exact element guards that mapping. A device-level test covers validation, persistence and reuse together, where a unit test would miss how the screens are wired. No production code needs to change for this.